The window declarations name their style flags through several different holders: WndStyles, WindowStyles, HL, WS and Style. Some also import namespaces they do not need. Every window attribute should use one consistent style naming so the views build and read uniformly.

The order goods analysis window sets its attribute Style from WndStyles.WS_CHILD, WS_VISIBLE and WS_CLIPCHILDREN. Its siblings use other holders for the same flags: HL, WS.CHILD, WindowStyles, and in one case a non-standard Style.MAXIMUM_BOX. The target across the project is Style.WS_*, with extended flags such as WS_EX_NOACTIVATE going through ExStyle. I keep the same three flags here, so the window should still come up as a visible child that clips its children. Only the name holder changes. I also drop the using for CommonUtil.RPC, which this file probably doesn't need. I still need to check that nothing in the rest of the file resolves through it.

Elsewhere, the same pass drops WS_EX_CONTROLPARENT from Style, because an extended flag doesn't belong in the plain style mask. It also removes the stale Htmlayout.API and Htmlayout.Attributes imports. The real check is that everything compiles and each window keeps its visual behaviour. So a smoke test should open these windows and confirm that the child windows still embed and clip correctly.